On one connection, only the first curve write to the instrument lands in the right columns. Any later write puts its values in the wrong columns, past where the curve table should start. Each write should start again at the curve's first column, whichever model and curve type is connected, so that repeated edits stick and read back correctly.

CurveColumnNumber is set to 1 only in the constructor. WriteCurve uses CurveColumnNumber++ as each column's number, which passes the current value and then advances the property, giving Curve1 to Curve19 consecutive columns. Nothing resets it when a write ends, so the second WriteCurve on the same object starts where the first stopped. I probably shouldn't try to subtract the count afterwards, since an early return or exception would leave it drifted. Setting CurveColumnNumber to 1 at the top of WriteCurve fixes it and keeps the ++ pattern as it is. The constructor comment should then say that WriteCurve starts it at 1. I'll also drop the unused Gartatia.Rebounder.Control using while I'm in this file.

ReadCurve may share the counter, and for HT225D curve type 2 the start is probably column 26 and not 1. So whether 1 is the right start for every model still needs a look, and so does whether ReadCurve resets it too. A test should connect, write twice with different values, then read back. The second values should be in Curve1 and Curve6 for each model, including HT225D type 2.